The proxy settings class publishes the names of its stored preference keys, so any code can read or write the saved proxy host, port, user, password and access types directly and bypass the class. Those key names should stay an internal detail of the class.

Today ProxyCredentials declares PREF_ACCESSTYPE, PREF_ACCESSTYPE2, PREF_HOST, PREF_PORT, PREF_USER, PREF_PASSWORD and PREF_FALLBACK as public const strings. Anything in the project can therefore use the raw key strings with the preference store instead of the ProxyAccessType, ProxyHost, ProxyUser and similar members. Public consts are also copied into the code that uses them, so every such caller depends on the exact key text. I want the class to be the only place that knows how it persists itself. Making the keys private does this most plainly. I could use internal instead, but that still leaves the keys open to the whole assembly. I am not adding a wrapper type either, because the class already exposes the values as properties.

Before I narrow the access, I have to find every use of these constants outside the class and point each one at the matching property. Code that resets or removes the stored proxy settings through the keys is the part I most need to check, since it may need a method on the class instead. The tests should not touch the keys. The reworked proxy dialog test already asserts through InternetConnection.Instance.ProxyCredentials. It checks that the access type stays NoRemoteProxy after the empty-server refusal, and then that the manual values land in the properties. The build itself will show any remaining outside reference.